The private helpers that keep album and photo ids inside a contact's custom value string are hard to read. The string parameter is named as if it held a URL, and the index locals have names that do not say what they point at. The relation lookup by field id also uses a vague local for the rounded id. Anyone tracing how the front- and back-side album and photo segments are written, cleared and read back has to decode the names first. I want the names to say what each value holds, with behavior exactly as it is today.

The custom value is a flat string of segments. Each segment has a key, an id and a closing '*'. The keys are "&FAID=" and "&FPID=" for the front side and "&BAID=" and "&BPID=" for the back. SetIDtoCusValue writes both segments for one side through ReplaceValue. ClearCusValue pulls the two ids out and removes their segments with RemoveString. CusValueToID reads them back, and it only looks for the photo id after it has found the album id. All of these name the string strURLCOM. Their locals are nFindEccIDx, nFindEccIDxPhoto, nFindEndSign and nLocat. None of those names says "position of the album key", "position of the closing star" or "start of the id". GetRelByField has the same problem on a smaller scale: fid2 holds the field id rounded down to a multiple of 16, so it is really the base id of the relation.

The fix is to rename and do nothing else. The parameter becomes strCusValue, which matches the method names and the doc comments that already talk about "the value". The key positions become nAlbumKeyIdx, nPhotoKeyIdx and, in ReplaceValue, nKeyIdx. The '*' position becomes nEndIdx, the id start becomes nIDIdx, and fid2 becomes nBaseID. Because nEndIdx is declared inside separate if blocks, the same name can be reused in the album and photo branches without a clash, just as nFindEndSign was.

The code suggests a larger cleanup. CusValueToID repeats one block four times, and ClearCusValue repeats the same search-and-slice twice, so a single "find the id after this key" helper is tempting. I am not doing that here. Merging them would force me to reconcile small differences, and I want this change to be reviewable as obviously behavior-neutral. ReplaceValue accepts the '*' when its index is greater than 0, while the others require it to be at or after the key index. CusValueToID also returns early when no album segment is found. A refactor that unified those checks could quietly change results, so it belongs in its own change.

Since only names change, every condition, bound and substring length has to survive character for character. That means the null-or-empty check at the top of ReplaceValue and CusValueToID, and the "+ 1" that makes RemoveString include the closing '*'. It also means the Substring tail length in ReplaceValue, the integer division and multiply by 16 in GetRelByField, and the cast back to GoogleContactFieldID in its switch. I also keep the existing comments, which already explain the format well, for example "&FAID=a1*" yielding "a1" and removing 9 characters at position 0.

Nothing outside these methods should need to change. The renamed parameters are positional ref or value parameters on private methods, so callers are unaffected unless one passes them as named arguments. That is unlikely, but a quick search for "strURLCOM:" across the project is worth doing, along with a check that no other method still refers to the old names.

A test should show that behavior did not move. Start from a null value and set front ids, then read them back. Set the back ids on the same value and confirm the front ids still read back. Replace an existing front segment and confirm only that segment changed. Clear the front side and confirm the ids come out and only the back segments remain. Check that CusValueToID returns false with strAlbumID already set when there is an album segment but no photo segment. For GetRelByField, a numbered variant such as 0x53 should give the same relation as its base 0x50.